The nick-watch dashboard window and its embedded panel take their inputs through vaguely named parameters, `get` and `onAction`. The names should say what each input is, the network source and the action callback. Callers must still compile and behave exactly as they do now.

MainWindow builds the dashboard in two places. One is a floating NickWatchDashboardWindow, owned by this window, whose field is cleared on Closed so the next click builds a fresh one. The other is a NickWatchDashboardPanel, created when the watch view is active, the activity log is off and no panel exists yet. Its content goes into NotifyWatchDashboardContent. Both receive the same lambda, which flattens ViewModel.NetworkGroups into an array of networks, plus NickWatchDashboardAction. Both pass these as named arguments, `get:` and `onAction:`. Named arguments bind to parameter names, so once the constructors use `networks` and `action` instead, these call sites stop compiling unless they change with them.

I keep the named-argument style rather than switching to positional arguments. Named arguments keep the call readable and do not depend on parameter order. The window and the panel must be renamed together. Any other place that constructs either class probably needs the same update. The lambdas and NickWatchDashboardAction stay as they are. A check should confirm that the project builds. It should also confirm that both the floating window and the embedded panel still list networks from every group and send actions to NickWatchDashboardAction.